The TopMenu view model has local names that mislead or are misspelled. The variable that holds the Teleshake 95 AC USB quick start guide path is named after a Selnovik temperature controller manual, and the XML document used to find the log file is spelled "xmlDocumnet". Readers trip over these names. They should say what they hold, and behaviour must stay exactly the same.

Right now the help action builds a path from the directory of this module's assembly plus "Teleshake_95_AC_USB-QuickStartGuide.pdf" and opens it through the shell with UseShellExecute set. The local holding that path is called selnovikTemperatureControllerManual, which names some other document. I'm renaming it to quickStartGuidePath so it matches the file name it actually points to. In GetLogFilePath, an XmlDocument loads the exe configuration file. It then takes the first "//appender/file/@value" match and combines it with AppContext.BaseDirectory. The local there is misspelled xmlDocumnet, and I'm correcting it to xmlDocument.

Both are locals inside single methods, so the rename reaches nothing outside them. No signature, binding or string changes. The same cleanup is going on elsewhere, for example the Threshhold and Messurement fields in DeviceViewModel and the dev flag in the Main view model. I'm leaving the behaviour alone on purpose, including the null result that throws when no appender file element exists. This is only a naming pass. A test doesn't need new assertions. The project should build, and any existing checks on opening the guide and on resolving the log path should still pass.